The OAuth token exchange ends by copying each field of the token response into a local variable, then builds the result from those locals. This adds noise and hurts readability. The result should be built straight from the token response, with identical behaviour.

After the error check, the method reads `AccessToken` and `RefreshToken` from `tokenResponse` into locals. It also computes two expiry times with `DateTime.Now.AddSeconds` on `AccessTokenExpiresIn` and `RefreshTokenExpiresIn`, then passes all four locals plus `realmId` into a new `OAuthAccessResult`. The locals are used nowhere else, so they only add lines. I could leave them and tidy the names instead, but that keeps the indirection. Folding the expressions into the object initializer keeps the same values and the same assignments.

The one subtle point is timing. `DateTime.Now` is still read twice, once per expiry, as it is now, so any tiny gap between the two readings is unchanged. The thrown `ApplicationException` path does not change either. Nothing else should need to change. A test would pin down that the result carries the response's tokens and `realmId`, with expiries roughly now plus the given seconds.